Right now any signed-in user can create, change or delete user accounts through the user web service. Account management is meant to be limited to people with the administrator right, the same right that gives access to the Users list in the client. Also, the unit service's test-SMS call runs for anyone, even with no ticket, and actually sends a message. Both should change. Only an administrator's ticket should be able to insert, update or delete a user; everyone else gets -1. A test SMS should go out only when a valid ticket is supplied.

Today InsertUser, UpdateUser and DeleteUser each start with the same guard: if IsTicketValid(ticket) is false they return -1, and otherwise they go straight to UserDB. Nothing looks at who the ticket belongs to. So any active account can manage every other account. TestSMS on the unit service takes no arguments at all. It just builds an SMS and calls TestSMS on it, so any caller triggers a real send.

The user's rights are already stored in the database. eUser has an us_accessAdmin column, and the ticket's Name carries the user id, which IsTicketValid already decrypts and passes to GetUserInfo. I'll add a private IsAdministrator helper that decrypts the ticket the same way, fetches the row, and returns true only when the row exists and us_accessAdmin is 1. I'll put it into the three guards after the validity check. Because the check is an || that stops early, an invalid ticket returns -1 before the administrator lookup tries to decrypt it. I prefer reading the flag from the database over putting it into the ticket, because then a change to someone's rights applies to tickets they already hold. TestSMS gains a ticket parameter and returns quietly when the ticket isn't valid. It returns void, so there's nothing to signal failure with. Any client code that calls TestSMS or these user methods still needs a look, since the signature changes and non-admin callers will now get -1.

Read-only methods and a user's own ticket requests stay as they are. The administrator rule covers only the three methods that create, change or delete accounts.

In the tests, the Ticket helper needs an optional administrator argument so that it can create an account with UserAccessAdmin set. The new test should create a plain user and try DeleteUser with a non-admin ticket, expecting "-1". It should then retry with an admin ticket, expecting "1", and check that the row's us_status is now 666. For TestSMS, it should record the size of the SMS log file, call TestSMS without a ticket and assert the size is unchanged. Then it calls TestSMS with a valid ticket and asserts the file has grown.